The USB vendor-name table writes the IDs of the main bridge vendors (JMicron, ASMedia, Realtek, Prolific) as bare hex numbers, while the same vendors are known by name elsewhere. The copies can drift apart unnoticed. Each of these IDs should have one authoritative definition.

`VendorName` maps a USB vendor ID to a display name through a switch on hex literals. 0x152D, 0x174C, 0x0BDA and 0x067B are the bridge-chip vendors that the rest of `UsbId` probably refers to through named constants (`JMicron`, `ASMedia`, `Realtek`, `Prolific`), for example when picking bridge-specific handling. If someone corrects or extends one of those constants, this table would silently keep the old number. So I'll use the constants directly as the switch patterns.

This only compiles if those names are true `const int` values and not static readonly fields. That is also useful, because the compiler then rejects any duplicate arm. I'm leaving the other vendors and the drive makers as literals, since they have no named counterpart. The settings panel gets the same single-source treatment: its history description text comes from `History.HelpText`, and I still need to check that this text matches the old wording. A test should check that each of the four IDs still returns its name, and that an unknown ID still falls through to the default.